The enums in the TsControlor library have been renamed to English identifiers: MsMethod now has CH and FullCircle, and DirMethod has KnownBs, SetAzimuth and Resection. Code in TMOS_BLL still refers to the old Chinese and legacy member names, such as 测回法 and 固定后视, so it no longer compiles. The save-as exporters and the related operation code need to build again against the renamed members, with the same behaviour as before.

In this save-as base class, the observation method defaults to the round method, 测回法. SaveFile picks ArrangeByChMethod when MsMethod equals that value and ArrangeByFullCircleMethod otherwise. The backsight section writes the first arranged record through AppendKnowBs when the station's DirMethod is 固定后视, the fixed backsight. Those Chinese member names no longer exist in the TsControlor enums. The replacements are clear from how the Guangzhou subclasses and the other callers are being updated: 测回法 becomes CH, 方向观测法 becomes FullCircle, and the fixed backsight becomes KnownBs. So I map each old name to its new one here and keep every comparison as it is.

I won't add compatibility aliases or switch to numeric casts. The library owns these names, and casts would hide the intent. The main risk is picking the wrong new member. A fixed backsight has to map to KnownBs, not SetAzimuth, or the KnoBS/resection branch would change. The sibling exporter's Prism, Coordinate and AutoCollimation checks probably need the same attention, along with the other TMOS_BLL callers. A test should check that a CH subclass still produces round-method output, that a FullCircle subclass produces full-circle output, and that a KnownBs station still writes its backsight line.